The conversion constant in the OfficeXml reader is named Emu, yet its value, 12700, is the number of EMUs in one point, not an EMU. Every divide by it reads as "divide by an EMU" and hides that the code is turning EMU offsets, extents, column widths and row heights into points. Anyone reading the picture, slide-size, table, transform or group-shape code has to work out what the units are. I want the name to state the conversion it performs. Parsing and output must not change at all.

Right now OfficeXml declares a private const double named Emu holding 12700.0. It divides many EMU quantities by it: the cx and cy of a wp:extent for an inline picture, the presentation's sldSz cx and cy (with the default values 9144000 and 6858000), the gridCol widths and tr heights of a slide table, the off and ext of a shape transform, and the off, ext, chOff and chExt of a group shape. The value is correct, since 914400 EMU make an inch and an inch has 72 points, so one point is 12700 EMU. The name is the problem. An expression like Num(...) / Emu suggests the result is a count of EMUs, when it is really a length in points.

The need is purely about readability. The group-shape code is where it matters most. It builds groupX, groupY, childX and the rest, then derives childSx and childSy as ratios and combines them with dx, dy, sx and sy. To trust that arithmetic, a reader has to know that every term is already in points. A name that spells out "EMU per point" makes that plain from the expression itself.

I am considering other approaches. One is a helper such as a Pt(string?) method that wraps Num and the division. That would shorten call sites, but it changes their form. It would also have to handle the overload with a default value for slide size, and the table code multiplies by sx or sy after dividing, so the helper would not fit there cleanly. Another is inverting the constant to a points-per-EMU factor and multiplying. That would put a small inexact double at every call site and could shift results in the last bit. Renaming the constant to EmuPerPoint keeps every expression exactly as it is apart from the identifier, so the floating-point results stay bit-for-bit identical.

There are no behavioural edge cases here. The rename leaves the checks around the divisions as they are: the w > 0 && h > 0 test on pictures, the cols.Count == 0 and rows.Count == 0 early returns in Table, the null checks on off and ext, and the childW > 0 and childH > 0 guards. It leaves the 9144000 and 6858000 defaults unchanged too. The constant is private, so nothing outside this class can refer to it. I still need to search the whole file for any remaining bare Emu reference, because a missed one would fail to compile rather than misbehave. That makes the compiler a complete check.

I have to update every use in the same edit: the picture extent, slide size, table columns and rows, the transform helper, and all eight group values. The doc comments around these methods do not mention the constant, so they can stay as they are.

Testing needs little. Existing tests that load a .docx with an inline picture and a .pptx with tables and grouped shapes should pass unchanged, with the same point sizes and positions. If no such test exists, a useful one would check that a slide using the default size reports 720 by 540 points, and that a picture with a cx of 12700 EMU comes out one point wide. That pins the conversion to the value the new name promises.